Settings chosen in the main menu do not all carry over into the garage. Head bob and the sound effects volume are the clearest cases. Turning head bob off in the Other menu does not stop the camera bobbing on foot, and the sound effects slider does not affect one-shot sounds such as the hood opening or the test-drive gate. The options a player saves for video, audio and other settings should take effect once they continue into the garage, and the defaults for a new game should still give head bob and shadows at the High preset.

Right now MouseLook only moves the camera back to its head position in OnEnable. The CameraHeadbob on the same object runs whether or not mouse look is active. I suspect the head bob setting is applied somewhere, but something re-enables or ignores it. I want the bob tied to the first-person look: Awake caches CameraHeadbob, OnEnable turns it on, and OnDisable turns it off. That way a fixed view or the orbit camera no longer bobs. The Other-menu "HeadBob Off" choice then still needs to win after OnEnable. I need to check how that setting is applied, probably by disabling the component or setting an amount, so that switching it on in OnEnable does not override it.

For sound, GameScript.PlaySFXSound just calls Play on audioSFX[no], and HelpClass.PlayAudioClip2D sets the volume straight from the caller. Neither reads GameSettings.audioSfx. Doing the scaling in these two shared paths, rather than at each call site, covers the hood sound and the 2D clip spawned for the test-drive gate. In PlayAudioClip2D the caller's volume is multiplied by the setting so relative loudness is kept. In PlaySFXSound the source volume is set outright on every call.

Edge cases: a sfx volume of zero simply mutes, which is fine. The "AudioClip2D" object is destroyed after the clip length, so a test must read its volume while the sound is still playing. Ambient "Off" should leave no AudioSource on Audio/Ambient, and that needs checking on the garage side.

The tests should pin both paths. With defaults, after a new game and a skipped tutorial, a short Horizontal input should move the camera off 1.7, shadowDistance should be 66 and Details should exist. With a saved car and settings changed through the menus (Low quality, SSAO off, DOF on, Mirror off, sfx 0.3, Ambient off, HeadBob off), continuing should reflect each one. The camera should stay at 1.7 while walking, the hood sound should play at 0.3 and the gate clip should also play at 0.3.